The Florida unemployment (UCT-6) builder produces a bad return file. In the payroll, every employee gets the same first and last name instead of their own. The business address line is read from a field name the data does not use. There is also no way to run the Dradelor validation path for Florida and get back the list of build errors. Each employee should carry their own name, the address should come from the company's address data, and validation should report errors like the other jurisdictions do.

Right now, when the payroll is built, each employee type gets its name from GetEmployee(). That method calls Get("eFirstName") and Get("eLastName") on the builder's general parameters, not on the employee being iterated. So every PayRoll entry repeats whatever single value those keys hold. The per-employee dictionary is already being read for the SSN and QuarterlySutaWages, so the right fix is to pass that dictionary into GetEmployee and read "FirstName" and "LastName" from it. I could instead keep parameter lookups keyed by index, but that is harder to follow. The business address also reads Get("AddressLine1"), while some other company fields use the c-prefixed keys like cCity. It should read "cAddress1".

For validation I want a public BuildForDradelorValidation that takes the filing type, submission type and state. It calls CreateDradelorFile and returns DRADELORErrors, so callers get the error list without handling the XML string. It goes after the create method. Non-Unemployment submission types still throw with the "Build.Source" tag, because the validation path goes through the same method.

The enums are nested in a static Enums class, so the using directive needs to be `using static`. A test should check that payroll names come out per employee and in order, that the AddressLine comes from the company address, and that validation of a clean file returns an empty list. It should also check that a Withholding submission still throws with Build.Source set to "DRADELOR".